The fList.xml download routes its completion through two private "UI" callbacks: one is empty, the other only releases the wait. This hides how the blocking wait ends and invites edits that deadlock it. The flow should read plainly, with unchanged behaviour.

Right now http_obj3 is built with DL_UI_Callback3, which has an empty body, and DL_UI_Completed_Callback3, which only calls m_AutoEvent.Set(). Later the code starts http_obj3.DL_File for fList.xml through Task.Factory.StartNew and blocks on m_AutoEvent.WaitOne(). Nothing in these methods touches the UI, so the "UI" names are misleading. They also make it look as if completion has to come back through the UI thread. If it did, the wait would block the very thread that has to deliver it. I'll drop both methods. I'll pass null for progress and give a lambda that sets m_AutoEvent for completion, so the whole wait reads in one place. I'll also add a comment explaining why the download starts off the UI thread, so nobody folds it back into a direct call.

The main risk is the null progress argument. I still need to check that HTTP_DL_LIB tolerates a null progress callback and does not invoke it unguarded. If it doesn't, a no-op lambda should go there instead. A test should confirm that the fList.xml download still returns from WaitOne and continues on to the File.Exists check without hanging.